In the MySQL constraint editor, the loop that preselects a matching unique index uses a boolean called only "flag". A reader has to work out what it means. It should have a name that says it means "this index contains every referenced column", and the behaviour should stay exactly the same.

The loop walks cbConstraint.Items and looks up each item's column list in tabIndexes. For each entry in LocalConstraint.RefColumns it checks whether that column is in the list, and it stops at the first one that is missing. If the boolean is still true at the end, the loop selects that index and stops. The variable is called "flag", which says nothing. The nearby comment also has to say "flag stays false" to explain the case where there are no referenced columns. Because the value is set to false before the inner loop, an empty RefColumns leaves nothing selected, and an index matches only if every referenced column is in it.

I am renaming it to containsAll and updating the comment to match. I am not changing any logic. I considered moving the check into a helper method, but that would make the change bigger than the clarity problem calls for. A test should confirm that the selection stays the same: the first index containing all referenced columns is chosen, and nothing is chosen when RefColumns is empty.